The code that flattens an item and its attributes into core-wrapper records no longer builds against the current interface and wrapper namespaces, so the new test suite cannot run against it. It also has a real bug. When an attribute is turned into an indented entry, the code sets the Attribute type on the parent item's record, not on the attribute's own record. The parent is mislabelled, and its attribute entries carry no proper type.

I want the code to build against the current interface, and each record to carry the right type. Item entries should stay typed as items, and attribute entries should be typed as attributes.

For each attribute of an item, the loop skips schema types Image, Column and Width. For every other type it creates a new CoreWrapperItem called attr. It fills in the data type, the core id taken from the SchemaElement, and the indent flag. Then it casts attribute.Attribute to IItem to read the abbreviated description, the description and the code. After that, the line that should set the entry's type writes to item.type rather than attr.type. So the parent record is overwritten with the Attribute type each time a qualifying attribute is found, and attr keeps whatever default its type field has.

Several references here no longer line up with the rest of the project. The schema type enum is named through a nested Schema path, but the tests use SchemaType directly from the Interface namespace, so I'll refer to it as Evvotia_V5_Core_Api.SchemaType. The wrapper types now seem to sit in a namespace literally called Evvotia_V5_Core_Api_CoreWrapper; another file already imports it under that name. The local alias pointing at EVVOTIA.V5.Core.Api.CoreWrapper probably conflicts with that or points nowhere, so I'll drop it and let the name resolve to the real namespace. The sibling file needs the same alias cleanup. The descriptive fields belong to the attribute, so the cast should be to IAttribute rather than IItem. Whether IAttribute exposes AbbreviatedDescription, Description and Code still needs a quick check.

I'm keeping the existing schema-type filter and the rule that an attribute slot with no value still yields an entry with its value unset. Beyond the reference and cast fixes, only the type assignment target changes. A test should build records for an item that has a mix of attributes. It should confirm that the item's own record keeps its item type. It should confirm that each non-Image/Column/Width attribute produces an indented entry typed Attribute, with the attribute's code and descriptions. It should confirm that an empty attribute still appears, and that excluded schema types produce nothing.